The yearly send cycle builds its date from one long inline expression, and that same expression sits in two separate branches of the send handler. The expression takes the begin date's year, the month and day from the combos, caps the day at the month's last day, and adds the start time. Because it is duplicated, a fix to one copy can be missed in the other, and the two branches could begin to disagree on the yearly date. I want one shared definition of the yearly date that both branches use, with the current behaviour left exactly as it is.

In the send handler, both yearly branches (the ones guarded by `ck_year.Checked`, including the one that sets `strSendCycle = "1"`) assign `dt1` from the same expression. It strips "月" from `cmb_monthOfYear.Text` and "日" from `cmb_DayOfYear.Text`. It caps the day with `Math.Min` against `DateTime.DaysInMonth` for the begin date's year and the chosen month. It joins that with the year from `date_term_Begindate` and the time of day from `date_term_BeginTime`, then parses the result with `Convert.ToDateTime`. The comment above the first copy already says the date is not moved to the next year, even when it falls before the start date. The problem is only duplication: the month text is parsed twice in each copy, and the whole expression is repeated twice over.

I'll move this into one private method that returns the `DateTime`, and call it from both places. I'm deliberately keeping the string-building and `Convert.ToDateTime` approach instead of switching to `new DateTime(year, month, day) + TimeOfDay`. That switch would be cleaner, but the two could behave differently on unusual input or culture settings, and this task is a pure refactor. Inside the method I'll compute the trimmed month string once, so both the day cap and the final string use the same value.

The edge cases should stay as they are now. For 29 February in a non-leap begin year, `DaysInMonth` clamps the day to 28. Days 29–31 in shorter months clamp the same way. Non-numeric combo text still throws from `Convert.ToInt32`, as it does today. The method reads the controls directly, so it has to be called where the controls are in the same state as before, and both call sites already are. No other code needs to change. A test should check that the method returns the same value as the old expression for an ordinary date, for 29 February in a leap year and in a non-leap year, for 31 April, and for a start time with non-zero seconds.